When the turn is meant to go the long way round in the positive direction, the rotation instead takes the short path backwards. The object should turn positively all the way to the target, within the allowed arc, so facing-based turns behave as intended.

Today `delta` is the short-way offset and `facedelta` is the preferred facing direction. `followDelta` is false when `facedelta` is nonzero, its sign differs from `delta`, and the long way (360 minus the absolute delta) still fits within `maxArc`. In that case the sign of `facedelta` picks the direction. The negative branch already rotates explicitly by normalizing with `Norm360`. The positive branch, though, always calls `Mathf.MoveTowardsAngle`, and that takes the shortest path. So when the long positive turn is chosen, the object actually moves negatively along the short arc.

My fix keeps `MoveTowardsAngle` only when `followDelta` is true. For the long positive turn I mirror the negative branch: normalize `target` and `current` with `Norm360`. If the destination is below the start I add 360, then step with `Mathf.MoveTowards`. This keeps the direction strictly positive. The returned angle can go past 360, and callers probably accept unnormalized angles, but that still needs a look. A test should pin down a case such as current 10 and target 350 with a positive `facedelta` and a large enough `maxArc`, and check that the angle increases each step rather than dropping toward 350 directly.